The skirmish mech bay panel no longer builds against the game's current UI and lance APIs. It declares the wrong parent interface and refers to colour names that no longer exist. It also passes typed nulls to popup buttons, loadout slots, roster slots and the lance configurator that match no current overload. Other UI files in the same project are being brought up to date at the same time. This panel needs to compile again and behave exactly as before: the same outlines for stock and custom 'Mechs, working Archive/Delete/Cancel popups, locked lance slots, and the edit-lance flow.

The panel declares itself an `IMechLabDropTarget`, yet everywhere it needs the data manager it casts `this` to `IMechLabParent`, and it hands itself to `SkirmishLanceElement.SetData` through a cast to the drop-target interface. The class is meant to be a mech-lab parent without a sim game, so it should implement `IMechLabParent` directly. Then those casts to `IMechLabParent` are valid, and the lance element call can take `this` without a cast. I still need to check that `SkirmishLanceElement.SetData` accepts this panel type, or an interface it now implements.

Most of the remaining breakage comes from `null` arguments. They are cast to a type so the compiler can choose an overload, and those types no longer match the signatures. `GenericPopupBuilder.AddButton` takes an `InControl.PlayerAction` as its fourth parameter, not a `PopupWindow`. This affects the invalid-'Mech popup, the delete-lance popup and the delete-'Mech popup. The loadout slot `SetData` takes a `LanceConfiguratorPanel` and a `SimGameState` in its first two positions, not a `MechDef` and a `PilotDef`. The roster slot's `InitNoDrag` takes a `SimGameState` and a `UnityAction<SGBarracksRosterSlot>` after the pilot. `LanceConfiguratorPanel.SetData` takes a `Contract` second and a `LanceConfiguration` eleventh, in place of a `LanceConfigTray` and a `List<string>`.

In every one of these calls the value passed is still null. Only the cast changes, so behaviour should not change. I am deliberately not adding real arguments, such as a sim game or a contract. This panel runs without a sim game, and the skirmish flow has always passed nothing in these positions.

I considered dropping the casts and passing bare `null`. That risks ambiguity wherever a method has more than one overload with a reference parameter in the same position, and `AddButton` and `SetData` probably have several. Keeping an explicit cast to the correct type is the least ambiguous option and matches the style of the rest of the file.

The colour enum has renamed members. `MechSkirmishStockMechOutline` becomes `StockMech`, and `WhiteHighlight` becomes `White`. The logic stays the same: a 'Mech without the `unit_custom` tag gets the stock colour and the stock icon, and every other 'Mech gets white. I should confirm that `White` looks the same as the old highlight colour. If it differs, custom 'Mechs will look subtly different in the list. The other UI files changing alongside this one show the same kind of drift: `INSTANCE` is replaced by `LazySingletonBehavior<UIManager>.Instance`, `InitButton` gains a trailing argument, and named arguments become positional. So this panel is one part of a wider effort to bring the UI code back in line with the APIs it compiles against.

Edge cases to keep in mind are the locked-lance path and the clear-lance path. Both call the loadout slot's `SetData` with the new null types, and then either `SetLockedData` or nothing. If the new first parameter is read without a null check, the clear path could throw. That needs a look in the slot class. Verification starts with a clean build of this file. Beyond that, a manual check should open the skirmish mech bay and confirm that stock and custom 'Mechs show the right outline and icon. It should trigger the invalid-'Mech popup and check that Archive and Delete both fire. It should select a lance and confirm the locked slots show the 'Mech and pilot. It should clear the lance, delete a lance and a custom 'Mech with both Cancel and Delete, and open the lance configurator from edit and exit it with both confirm and cancel.